The test helper that brings the main form up in its loaded state stops short of what FrmMain_Load does. It sets up the combos, but it leaves the ruler units, the default save type, the input folder and the last chosen material at their defaults. So tests cannot check that a second start brings back what the first one saved. The helper also always makes a fresh data folder, so "start the program again on the same data" cannot be expressed.

A message box that pops up during a start, or in any test, sits waiting for a click and hangs the run. Tests need those messages answered automatically and recorded, so they can assert on them. An unexpected message during a start should fail loudly.

Today Start() calls NewRoot() and constructs a FrmMain. It then replays the load steps through the form's own methods: it points Program.refForm1 at the form, sets strExecPath, sets up the TestSettings, calls InitLangCombo when needed and InitFilterCombo, and returns. That leaves the form short of where FrmMain_Load would put it. rulerMM and rulerInch, defSaveExtension, inputFileDirec and the material selection are never read from the ini. Tests about persistence across a restart have nothing to stand on.

I want Start to take an optional root. With no root it still calls NewRoot(). With a root it sets ONETOUCH_ROOT back to that folder, so a second FrmMain reads the data the first one wrote. I move the step replay into its own method, StartSteps, and extend it the way the load does. It reads "Metric" with GetIniSettingBool and sets rulerMM and rulerInch from it. It sets defSaveExtension from "SaveType" and inputFileDirec from "InputPath". It puts comboBoxFilter on row 0, then, if "Category" parses as an int, looks it up in filterComboList. That gives the combo index and the strMaterial name. I keep the order and the index arithmetic as FrmMain_Load has it rather than tidy it here. I still need to check the load's handling of a category that is no longer in the list: IndexOf then returns -1 and the box lands on row 0. The helper should mirror the load, not smooth over it.

For message boxes I want something reusable, not a special case inside Start. A System.Windows.Forms.Timer ticking every 50 ms looks through Application.OpenForms for visible MsgBoxForm instances. For each one it records the caption and label texts, joined with "|", into Shown. It sets any check box to TickDontShow and clicks the button whose DialogResult matches Answer, falling back to the first button. A WinForms timer fits because a modal box runs its own message loop on the UI thread, so the tick still fires while ShowDialog blocks. I could hook the message box call itself, but that means touching product code. Matching by DialogResult lets a test pick Yes or No without knowing button names. Disposing the answerer stops the timer.

Start wraps StartSteps in an answerer. If anything was shown, it throws InvalidOperationException listing the messages. A clean start then means no messages, and a surprise dialog turns into a readable failure instead of a hang. The answerer is public so other tests can use it around a real Show(), for example to assert on the exact messages a refused or second-instance start produces.

Tests should pin down a few things. A plain Start() produces the standard material list in the combo. A restart on the same root brings back the chosen material and the ruler units. The answerer records caption and text in the "caption|label" form. I also need to make sure nothing else calls Start() in a way the new optional parameter would change.